The screen class tlicenciasfuncionamientosolicitudcambiohorarioww is spread over several partial source files, and several of them declare the same private members: the dynamic-filter operator shorts, AV13OrderedBy, AV14OrderedDsc, returnInSub, the three operator combos and their internal names, the per-column title filter collections, AV53ManageFiltersData, the grid state and the columns selector. C# does not allow one member to be declared twice in the same type, so the project does not build. Each of these members should be declared exactly once for the whole class, with sorting and filtering behaving as they do now.

This part of the class holds the weekend closing time dropdown handlers and the fields they use. Its field block also declares members that the other partial parts declare again: AV17DynamicFiltersOperator1, AV22DynamicFiltersOperator2 and AV27DynamicFiltersOperator3, AV13OrderedBy, AV14OrderedDsc, returnInSub, cmbavDynamicfiltersoperator1 through 3 with their _Internalname strings, AV53ManageFiltersData, the long run of TitleFilterData collections from AV56 to AV130, AV10GridState and AV46ColumnsSelector. The other parts I am editing, which hold the user and licence number handlers, the opening time handlers and the closing time handlers, repeat many of the same declarations, sometimes fully qualified and sometimes not.

The cause is simple. All of these files contribute to one partial type, so each repeated field is a duplicate member definition. The way out is to remove the repeated declarations from the handler parts. I considered renaming them per file, but the handlers share sort and filter state on purpose. For example, AV13OrderedBy has to be one value, whichever column set it last. Splitting it would break that. Making the declarations static or moving them into a nested helper would change how the generated page state is resent, so I am not taking that route either.

I remove the whole block from this file: the operator shorts, the order fields, returnInSub, the combos and their internal names, every TitleFilterData collection, AV53ManageFiltersData, AV10GridState and AV46ColumnsSelector. The Ddo_ strings and the two ucDdo_ user controls that belong to this file's own columns stay where they are. After that, the using directives for GeneXus.Programs.wwpbaseobjects.SDT and GeneXus.Programs.licenciasfuncionamiento probably have nothing left in this file that needs them. The grid state and columns selector types were what pulled them in. I still need to check that no remaining code here refers to a type from those namespaces by its short name.

The most important point is that every removed member must still be declared exactly once somewhere in the type. Several parts are losing the same fields at the same time, so I have to confirm which part keeps the single declaration, with the right types and the qualified SdtDVB_SDTDropDownOptionsData_Item. Otherwise the duplicate error just becomes a missing-member error.

A second, smaller issue is the XML doc comments. The summaries for AV14OrderedDsc and returnInSub in this file, and similar ones in the other parts, would end up sitting above unrelated members such as the ucDdo_ controls, or above nothing. That does not break the build, but the text becomes misleading and may produce documentation warnings. Those comments should either move with the kept declarations or be dropped. The handlers themselves do not change; they still read and write the same shared fields.

For verification, the first check is that the whole project compiles with no duplicate-member or unresolved-name errors. After that, I test the weekend closing time dropdowns. An OrderASC or OrderDSC key should set AV13OrderedBy and AV14OrderedDsc and resend the page state. The Filter key should store the filter. Any other key should change nothing. When returnInSub is set right after the subroutine call, the handler should still return before touching sort or grid state. Running the same checks against the other columns' handlers would confirm that they all share one set of fields.